The example harness's host level cannot yet run a Maskarn scenario end to end. When the plugin goes looking for the Maskarn visual in its asset bundle, there is nothing behind the placeholder bundles: no animated model, no clips to play. The test enemy's rigidbody also has nothing to follow. We want a scenario where Maskarn spawns, roams, chases, casts its web, is synced to a guest and is killed, with the model and its animations present. Without that, the new enemy cannot be exercised outside the game.

Right now `LoadPlugin` sets up a temporary config path, optionally writes the config text, and then adds the plugin component to a manager object. Nothing puts an asset under the path the plugin probably loads for Maskarn's look, `Assets/Maskarn/Maskarn_Visual.prefab`. The scenario expects to find "Maskarn presentation/Maskarn Visual" under the enemy's EnableObject and report whether it is active. So the bundle lookup has to resolve to something shaped like the real asset before the plugin starts: a root with a child rig that carries a `SkinnedMeshRenderer` and an `Animation` holding clips named Idle, Walk, Walk_SadisticLaugh, Stop_WebCast_CeilingLaugh and HitReaction. The controller probably plays these by name.

I register it in `LoadPlugin` before the plugin component is added, because the plugin may read the bundle during startup. A scenario can call `LoadPlugin` more than once across levels, so I skip the work if the key is already in `AssetBundle.Registered`. The prefab stays active, the way a bundle's prefab asset is. It gets no behaviours, so nothing runs on the template itself, and `DontDestroyOnLoad` keeps it alive across level changes, the same treatment the enemy prefab already gets.

Separately, the enemy prefab's `EnemyRigidbody` has no `followTarget`. A Maskarn that moves and gets hit probably needs its rigidbody to track the enemy transform, so I point it at `enemy.transform`.

A test should pin down that the spawned Maskarn's model is found and active, and that the named clips exist so animation calls resolve.